The view models in the patrol client have picked up small code-quality problems. Response statuses are compared against bare 0 and 1, and plan schedule types and the placeholder employee id appear as magic numbers. Names are misspelled ("picHeigit", "maxHeigit", "routerInvoker" for a route invoker, "SendMap" for sending routes). There are redundant casts, duplicate variables and unused locals. The record-query view model, in its query, validation and Excel export paths, should be tidied so that intent reads clearly from the code. Behaviour must not change. This matters because readers currently have to guess what the numbers and misspellings mean.

In the record-query view model, AfterLoadDatas switches on responseStatus with `case 1` for success and `case 0` for no data. A reader has to know the API convention to see that 1 shows the query-complete message and fills OriginRecords, while 0 shows "没有符合查询条件的数据" and resets OriginRecords to an empty list. The sibling view models repeat the same bare comparisons, and the plan editor compares `Data.Id` against 0. The project already has named values for these, ApiResponseStatus.SUCCESSFUL, ApiResponseStatus.NONE_DATA and User.UndefineEmployeeId, so I use them rather than adding new constants or converting the switch to an if/else. The switch shape stays as it is and only the labels become readable.

For the switch to compile with those labels, the ApiResponseStatus members have to be compile-time constants that match the type of responseStatus. I still need to confirm they are declared as const ints, or as enum members if the parameter type is that enum, and not as static readonly fields. If they are readonly, `case` rejects them. Their values must also stay 1 and 0, or the branch mapping silently changes.

The constructor wraps LoadDatas in `new Action(...)` before passing it to DelegateCommand. A method group converts on its own, so that wrapper is noise. One thing to check is whether DelegateCommand has an overload that makes the method group ambiguous. This constructor already passes method groups straight to it, as with `new DelegateCommand(Reset)`, so this is probably fine.

CanQuery declares `str = string.Empty` and then passes it as an out argument, so the initial value is pointless. An inline `out var error` expresses the same thing. Error is still set to null on success and to the message on failure.

In the export path, `control as GridViewDataControl` is cast twice, once into gridViewDataControl, which is null-checked, and again into dataControl, which is what actually calls ExportAsync. Both casts always produce the same reference. I keep the null-checked variable and drop the duplicate, so the object that gets checked is the object that gets used.

Inside the image-sizing block, "picHeigit" and "maxHeigit" are misspelled. I rename them and keep the arithmetic exactly as it is. The limits stay 545 minus topFromCell of 20 for height and 1000 for width. The aspect test is still a strict greater-than between the width ratio and the height ratio. The resize still happens only when the image exceeds either limit, with integer division preserved. The column and row pixel sizes still grow only when the picture is larger than them.

The same pass covers the sibling files. They get the enum-style status labels, Plan.TYPE_WEEKLY and Plan.TYPE_MONTHLY in place of 1 and 2, routeInvoker and routeResponse, SendRoutes with its DelegateCommand registration updated, the generic JsonConvert.DeserializeObject, and the removal of a redundant Cast, a ToList and an unused gridView local. Anything else that references SendMap by name, such as XAML or another caller, needs a search.

Since this is behaviour-preserving, tests should pin current behaviour. Status 1 fills OriginRecords and shows the completion info, and status 0 yields an empty OriginRecords. CanQuery sets Error to null when valid and to the message when invalid. For the export sizing, cases just under, at and over 1000 wide and 525 tall should produce the same picture dimensions as before.